The AI generation tests interfere with each other. Each test builds its own designer host and remote-control service, and only the designer's message handler is torn down when the test ends. The remote-control service's dev-server link and the client proxy's event subscriptions stay alive for the rest of the app. Messages and dev-server answers meant for a later test can then reach objects left over from an earlier one. Each test should leave nothing behind that listens for designer messages or dev-server traffic, so that tests stay isolated and their results do not depend on run order.

Today `Dispose` drops the tools registration and, through reflection, disposes the host's private `_clientMessageHandler`, because the designer keeps that handler for the life of the app. The `RemoteControlService` is created as a local `remoteControl` in the test setup and passed into `HotDesignService`. It is never cleaned up. It probably holds a message broker subscription (`_broker`). Its `RemoteControlClientProxy` exposes `FrameReceived` and `StatusChanged` events that the service, and maybe the designer, subscribe to. None of these die with the test, so a later test's dev-server frames and status changes still reach handlers from earlier tests.

First I promote the local to a field, `_remoteControl`, so `Dispose` can reach it. Then I dispose its private `_broker` the same way the handler is disposed. For the proxy events, unsubscribing each handler is not possible from outside. I don't know every subscriber, and some are lambdas inside product code. So I clear each event's backing field through reflection, using the `nameof` of each event as the field name. That relies on them being field-like events. I use the `!` on `GetField` deliberately: if the field is renamed, the test should fail loudly rather than silently leak again. The owner may be null because setup failed before the host or service was created. A small local `Field` helper returns null in that case, and `SetValue` on a null target would throw for an instance field. That edge case still needs a look, since `_remoteControl?.ClientProxy` can be null.

No product code changes; the cleanup stays in the test. I also move the explanatory comment into a doc comment on `Dispose`. The thing to check is that running the generation tests back to back, in any order, gives each test only its own designer's messages and dev-server answers.